When a model is loaded into the 3D holder more than once, each load attaches another swipe handler. Rotation then reacts several times per drag and the handlers build up. Reloading a model should leave exactly one swipe rotation handler on the holder.

Both loading paths in Ex3DHolder, the one that builds a model and the one that takes a prefab directly, end the same way. Each creates a fresh SwipeGesture on the component and sets onMove to OnSwipeMove. The gesture is only a local, so nothing keeps track of it. Every time a model is set or swapped, which probably happens often for list models (isListModel), another gesture is registered on the same component. So one drag probably triggers several OnSwipeMove callbacks, and old gestures are never released.

I'll keep the gesture in a field, m_swipeGesture, and create it lazily: only when the field is null. Both load methods then reuse one instance. Since the handler is always OnSwipeMove, there is nothing to re-bind on later loads. I could tear down and recreate the gesture on each load, but that needs a dispose call I'd have to check, and keeping one instance is simpler. A test should load a model twice, do one swipe, and check that OnSwipeMove runs once.